Duplicating a data set, or an application containing data sets, fails when the data warehouse is PostgreSQL. The shared table-duplication step assumes ClickHouse and tries to create the target with a ClickHouse-style CREATE DATABASE, which PostgreSQL does not accept. Duplication should work on PostgreSQL too: the copied table should land in the target schema, with its rows when requested and empty otherwise.

The base handler's DuplicateTableAsync is non-virtual, and according to this class's own description of it, it creates the target with ClickHouse's CREATE DATABASE. PostgreSQL keeps warehouse tables in schemas inside one database, so that statement is wrong here. The base method's documentation says every failure, including the row count, surfaces as SqlLoadException, and callers probably rely on that. I will make the base method virtual and override it in PostgreSQLDataHandler, rather than adding provider checks to the base class.

The override opens one warehouse connection and runs three steps on it. It creates the target schema if missing through CreateSchemaAsync, drops any existing target table with the existence check, and then runs CREATE TABLE target AS TABLE source with WITH DATA or WITH NO DATA depending on isNeedCopyData. That is the same AS TABLE form GetCreateTableLikeQuery already uses. Both names are schema-qualified through QuoteIdentifier, and any exception is wrapped in SqlLoadException to keep the contract. Open questions: AS TABLE copies only columns, not indexes or constraints, so I should check whether duplicates need those; I also have not confirmed that I replicate the base's row-count step. Tests should cover copying with and without data, a target schema that does not exist yet, an existing target table being replaced, and a missing source producing SqlLoadException. Separately, the bulk data-set duplication should join an application-level transaction if one is already open instead of always starting its own.